Extracting an archive goes wrong in a few ways. When extraction fails, the archive is still deleted if deletion was asked for, so the user loses the only copy. A failure partway through leaves the archive and the file being written open, so they stay locked. And when an archive's folder already exists in the target, files in that folder land in the wrong place instead of inside it. The archive should be removed only after a successful extraction, nothing should stay locked after a failure, and entries should always go to their own folder.

Both methods that extract and optionally delete end by calling System.IO.File.Delete on zipFileName whenever deleteArchive is true. The first even carries a comment saying the archive goes whether or not extraction succeeded. Each already has a success value, probably derived from ExtractArchive's result. ExtractArchive never throws: it reports failures as text, which callers tell apart by the first two characters. So the fix is to require deleteArchive && success in both places. The archive then survives any failure.

Inside ExtractArchive, the ArchiveReader and the per-entry FileStream are locals inside the try block. reader.Close() is only reached on the success path. Any exception jumps to the catch, which returns the error text and leaves the archive open. The output stream being written at that moment also stays open. On Windows that keeps both files locked, which probably blocks a retry or a manual cleanup. I could add Close calls inside the catch, but a finally covers every exit with one block. So I'll hoist reader and output above the try, initialised to null, and close both in a finally after null checks. The success path's explicit reader.Close() then goes. output only holds the latest entry's stream. If the loop already closes each stream, closing it again is harmless for a FileStream.

The folder bug comes from where currentFolder is assigned. It is only set to targetFolder plus the separator string plus directoryName inside the "directory does not exist" branch. If the directory is already there, currentFolder keeps whatever it held before, either targetFolder or an earlier entry's folder, and files are written there. I'll set currentFolder before the existence check. The containment check against the target folder can stay inside the branch, because the later per-file check still covers every written file. The separator and folder strings come from StringTable.aky lookups; I'll leave those calls as they are.

Tests should cover three things. A damaged archive with deleteArchive set must still exist afterwards. After a failed extraction, the archive must be openable for writing or deletable, which shows it is no longer locked. An archive whose folder is already in the target must place its files inside that folder. On the UI side, MainForm now reads the boolean result and shows "解压失败" on failure, and its tests cover that separately.